The size-scaling code in this actor is harder to read than it should be. It uses a one-letter variable for the graphics component, a temporary that is returned straight away, and a cast that adds nothing. It should read cleanly and behave exactly as it does now.

UpdateScale fetches the owner's Graphics2DComponent into a variable named c and sets its Scale to 1 plus GetDistToNextSize(). I'll rename that variable to gfx so the reader can tell what it holds. GetDistToNextSize computes the fraction into dist01 and then returns it on the next line, so I'll return the expression directly. Casting the numerator to float already makes the division a float division, so the second cast on the denominator (next_size_start - this_size_start) is redundant and can go. The result stays the same, including the case where the two bounds are equal, because the division was already a float division.

This is only a readability change, so I won't restructure the size lookup or touch callers. The comment about GetOwnerGraphics possibly returning null is a separate concern that still needs its own look. A test should check that the documented example still holds: growth 12 at size 3 gives roughly 0.43. It should also check that the scale applied in UpdateScale is 1 plus that value.